The event-provider code for the ULVIEWACTIVEXLib control is cluttered with casts that do nothing: the connection point is cast to the interface type it already has, and each sink helper is cast to object before being passed to Advise or added to the helper list. This makes the connection logic harder to read and review. The same cleanup is being applied to the ACTIVESKINLib wrappers. The wanted result is simpler code that subscribes, tracks cookies and unsubscribes exactly as it does now, with no change in behaviour.

Right now, initialisation asks the container for the connection point using the event interface GUID, then stores it in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local filled by FindConnectionPoint is probably already of that type, because the ComTypes declaration hands back an IConnectionPoint, so the cast adds nothing. In both the MotionDetect and Camera add accessors, a fresh _IULVEvents_SinkHelper is passed to Advise as ((object)(SinkHelper)) and added to m_aEventSinkHelpers the same way. Advise takes an object sink and ArrayList.Add takes object, so the upcast happens implicitly either way.

I want to drop these casts rather than change any types or add wrappers. Retyping the fields or switching to a generic list would also remove noise, but it would touch the remove paths and cookie lookups and widen the change for no real gain. Removing only the casts keeps the compiled calls the same. If the compiler rejects the plain assignment to m_ConnectionPoint, the local is declared more loosely than I think, and I would check that before going further. The remove accessors in this file still need a look, in case they carry the same casts that the ACTIVESKINLib code has around ReleaseComObject.

Behaviour must stay the same. Each add still creates its own sink and cookie and stores the cookie before recording the helper, and the lock is still released in the finally block. A test should subscribe the same handler twice and check that two sinks are advised, then check that each remove unadvises just one of them with the stored cookie.